The generated SOAP proxies (VimApi.VimService, Vim25Api.VimService, ConverterApi.ConverterService) offer async forms of every operation, but callers have no way to cancel one that is in flight. Callers should be able to call CancelAsync(userState) on each proxy to abandon a pending call.

Each proxy derives from SoapHttpClientProtocol and starts async calls tagged with a caller-supplied userState. The inherited CancelAsync(object userState), which cancels the call tagged with that state, is protected, so code outside the proxy cannot reach it. The fix is a public CancelAsync(object userState) on each proxy class that simply forwards to base.CancelAsync. I believe the base method is not virtual, so I declare it with `new` rather than `override`. An extension method would not help, because it cannot reach a protected member. Putting the method in the partial class keeps it next to the other members, and all three proxy classes need the same addition.

Cancelling an unknown or already-finished userState should probably do nothing, and two pending calls sharing one state are something the base class already rejects. A test should check that cancelling a pending call raises that call's Completed event once, with Cancelled set, and leaves other calls alone.